The menu and UI tests have no shared way to set up a scripted button, a tagged label, or a level's earned stars. Each new test has to rebuild this setup by hand. That makes tests for the scene buttons, upgrade counters and star displays verbose and error-prone. Small shared setup helpers in the test base are wanted.

The abstract Host base already offers Add<T> to create a component on a fresh GameObject, and Tap to fire a sprite's onTap. The menu tests I'm writing need more than that. A button is a MadSprite with a behaviour script such as loadCodex or loadNextLevel attached, and that script only wires its handlers once it has started. So I'll add Button<T>, which adds the sprite, attaches T, and runs one Loop.Frame so Start has happened before a test taps or hovers. Label(tag) creates a MadText and also sets the GameObject's tag, because scripts that look things up by tag won't otherwise find it. Stars(level, count) turns on Star_1 through Star_count for a level through MadLevelProfile. The loop starts at 1 and is inclusive, so a count of zero sets nothing.

Keeping these in Host rather than private to MenuTests lets other fixtures reuse them. MenuTests now loads scenes itself, since it no longer passes "intro" to the base constructor. Tests should check that a Button-made sprite responds right away to Tap, onMouseEnter and onMouseExit without the test stepping a frame first.